On a part-year South Carolina return, the Other Expenses scratch pad on Schedule NR does not keep its total where it belongs. A user double-clicks the Other Expenses field, lists the items (for example, uniforms and tools), and saves. The total should then appear in that field, be stored as the Schedule NR other job expenses amount, and still be there when the user leaves Schedule NR and comes back. Today the pad's result goes astray, so the deduction can silently disappear or land on the wrong form. This needs fixing, and a regression test should guard it.

The Other Expenses field on the SC1040NR screen, txtScOthrExp, has a right-hand editor button keyed "SCRATCH". Its Tag is a '#'-separated descriptor: "FORM SC1040NR", the pad title "South Carolina Other Expenses", then "sc_1040", "sc_other_job_exp" and "1001". The third part names the table that the pad's total and line items are probably tied to. Here it says sc_1040, but the field and its stored amount live in the Schedule NR table, sc_schNR. So the pad reads and writes sc_other_job_exp against the main 1040 record. When the screen reloads from sc_schNR, the value the user just entered is either missing or stale, and Schedule NR never receives the amount.

The fix is to change the table part of that Tag to sc_schNR and leave everything else alone: the form name, the title, the field name and the trailing 1001. I also considered special-casing the field in the screen's double-click or save handling, or copying the value across tables after the pad closes. Both would hide the mismatch instead of correcting it, and they would diverge from how every other scratch button declares its target. The descriptor is the single source the pad machinery uses, so correcting it there is the smallest honest change. Other scratch buttons on this screen, and on the other SC screens, probably deserve the same check for a copied table name, but I won't touch them without evidence.

There are a few edge cases. Schedule NR only matters for a nonresident or part-year filer, so the test has to put the return into that state first. That means setting the residency option on the GI page, a county, and a from/to date range, then saving. That save raises a warning dialog named talsaNorNew, which must be confirmed with cmdWarningYes. The pad itself is modal, so its rows have to be filled and cmdSave clicked from a timer while the double-click is still pending. Any pre-existing pad data under the old table would be orphaned, but SCSAMPLE is a clean copy, so that doesn't affect the test.

The test copies SCSAMPLE.xml to a uniquely named return and opens part 001 (NorsaVo.ZentaNex.MeldeRa.OLTSTSC) through Program.CreateWindow. It navigates by invoking the hub's tvwAllForms_NodeMouseClick for the GI and SC1040NR nodes, taking the newest control in SplitNaviInput's second panel as the current page. On the GI page it sets the residency index, the Richland county, and the date combos, with cboToMonth at index 6 and the others at 1. On SC1040NR it makes txtOther the active control and raises OnDoubleClick to open the pad. A 200 ms timer handles both dialogs: it confirms the warning and adds "UNIFORMS" 120 and "TOOLS" 80 before saving the pad.

The test should pin down three things. First, right after the pad closes, the field text reads "200.00". Second, the stored value of sc_other_job_exp in sc_schNR formats to 200 via BraneNo.FormatAmount. This is the check that catches the wrong-table bug directly. Third, after navigating to SC1040NR again, the field still shows "200.00", which proves the value survives a reload instead of living only in the control.

Cleanup matters because the test writes into the shared Returns folder. It disposes the main form and deletes the copied XML at the end. The timer is scoped in a using block so it cannot fire into later tests. Nothing else in the project should need to change for this fix, though the remaining scratch-button tags are worth a follow-up look.